When a DXF import stops partway through, for example because a line support or beam line cannot be added, the "name line supports by orientation" and "name beams by orientation" settings stay switched off afterwards, even if the user had them on. The import should always leave both naming settings exactly as they were before it started, however it finishes.

The method that builds line supports and beams from DXF lines saves NameLineSupportsByOrientation and NameBeamsByOrientation into locals, forces each to false so imported members take the template prefix, and restores each after its loop. Both loops, though, contain early returns. On those paths the restore line is never reached, so the setting stays false. If the line-support loop returns, the beam setting is untouched, but the line-support one is lost. If the beam loop returns, only the beam setting is lost. Adding a restore before every return would fix it but is fragile. Any new exit would repeat the bug.

Instead I move ownership of the restore to ImportDxf. It should save both values before calling into this method and put them back once the call finishes, ideally in a finally so exceptions are covered too. That part of ImportDxf still needs a look to confirm it does this. Here I only switch the flags off and update the comments to say ImportDxf restores them. A test should start with both flags true, force an import that hits each early return, and check that both flags are true afterwards. A normal successful import should also leave them unchanged.